The main window is split across partial class files under two names, frmMDI and FrmMDI. C# treats these as two different classes, so the form's pieces never join and the project does not build. Every part should share one consistent, readable name, MainForm.

Some parts of the form, including this designer part with InitializeComponent, its components container and resource manager, declare frmMDI. Others, including the one with the constructor and most fields, declare FrmMDI. The constructor probably calls InitializeComponent and expects designer fields that live in the other class, so neither class is complete. Renaming every partial to MainForm, rather than settling on one of the old casings, fixes the split and removes the Hungarian-style prefix at the same time. The resource manager's typeof has to follow the rename. Any other qualified references to the old names, such as frmMDI.wtYbPLm6YdRlrfLShFFx or FrmMDI.ChartSettings, have to change too.

Once the parts merge into one class, duplicate members become compile errors. The Dispose override in the export file probably clashes with one elsewhere, so I need to check that whichever Dispose remains still disposes vg4mZtvKNf9. Changing the type name also changes the manifest resource name, so the .resx file and its DependentUpon probably need renaming, along with any `new frmMDI()` in the startup code. A test should check that the project builds, that MainForm can be constructed, and that its resources load without a MissingManifestResourceException.